The file output logger can only write its log files in the fixed set of encodings offered by the encoding setting. Users who need a particular code page, for example ISO-8859-1, cannot pick it. When Custom is chosen, the logger should let them name any .NET encoding and write the log files in that code page. Text sources already gain the same option in this change, so loggers should match them.

Today CreateLoggerDescriptor always builds the encoding with TextFileEncoding.CreateEncoding(Encoding, false). That overload takes only the enum value and a Boolean, so choosing Custom gives no way to say which code page is meant. The source side in this change adds a separate string for the .NET encoding name, EncodingSpecific. There, ReaderText_Stream picks the CreateEncoding overload that takes that name when the encoding is Custom, and the other overload otherwise. I follow the same shape here. I add an EncodingSpecific property backed by SetProperty so it raises change notifications like DirectoryPath and Encoding do. Then I branch in CreateLoggerDescriptor.

I keep the enum and add the string beside it, rather than replacing the enum, so saved loggers and the existing non-Custom paths behave exactly as before. Edge cases are Custom with a null or unknown name. What the string overload does then needs a look, probably an exception at descriptor creation. CanExecute still checks only DirectoryPath. A test should set Encoding to Custom with "iso-8859-1" and check that the descriptor carries Latin-1. A second test should check that UTF8 still goes through the old path. The logger's editor UI and any serialisation probably also need the new field.